The enemy update code is full of casts that do nothing, such as wrapping values that are already float in (float), plus a hand-typed pi literal in the angle-to-frame calculation. This noise makes the movement, clamping and particle code harder to read and review than it needs to be, and the same pattern recurs in the drawing code. I want these expressions simplified to their plain form, with pi taken from the standard library constant, while the game behaves exactly as before: same clamping bounds, same particle velocities, same sprite frame picked for a given angle.

Right now the enemy update clamps position.X and position.Y with MathHelper.Clamp, passing upper bounds like ((float)(mapdimx * 50 - 310)). The first two arguments are already floats, so the float overload is the one being called and an int upper bound would convert to float implicitly. The cast plus the double parentheses add nothing. The particle spawn builds its velocity with (float)(rand.Next(-10, 10) / 10f), but dividing an int by 10f already gives a float. The vertical part, (rand.Next(4, 12) / 5f), is the same case. The angle-to-frame code divides enemy[i].angle by the literal 3.141592653589793 and then casts to float. That literal is just Math.PI spelled out by hand.

I'll strip the redundant casts and parentheses and use Math.PI. I won't change types or the arithmetic. The risk with this kind of cleanup is accidentally turning float division into integer division or picking a different overload. So I'm only touching spots where an operand is already a float literal or a float value, or where an int bound converts implicitly to the float overload. In each of those, the result type stays the same without the cast. The Math.PI swap is exact because it is the same double value. The outer (float) cast before multiplying by 18 and calling Convert.ToInt32 stays, so the rounding into loww and its 0..35 clamp behave as now. The drawing code has the same habit, with Convert.ToSingle and (float) wrapped around position components that are already float. Those get the same treatment so the codebase reads consistently.

Nothing here should change behaviour, so any test should pin down equivalence. It should check that clamped enemy positions at and beyond the 310 and map-size bounds come out the same. It should check that loww for angles near 0 and 6.28 stays in range and matches the previous frames. It should also check that particle acc values fall in the same ranges. A quick play-through of a level with moving enemies and particles would confirm it visually.